The web application only works when ASP.NET starts inside a domain where the module already exists. When the ASP.NET domain starts empty, nothing is registered and the site fails. Several other problems also need fixing. Only controllers from the module's own assembly are found, so controllers in other assemblies in the module's folder are unreachable. The catch-all route sits ahead of plugin routes and shadows them, and it also captures the /!/ handler paths. AuthAdmin and Prepare/SelectCourse do not resolve to their areas. The /api/ services are never started. The application should boot on its own and serve all of these paths correctly.

Today `CalvanexApplication` assumes the module already exists when ASP.NET calls into it. It relies on `PlatformMvcApplication`'s `Application_Start` and registers a resource virtual path provider through the base class. In the registration hook it collects controllers from `module.Context.Assembly` only. It maps the "Default" route `{controller}/{action}/{id}` before `module.Plugins.RegisterRoutes`, then adds `HandleMvcErrorsAttribute`. Nothing here starts the /api/ services.

The main problem is the domain. The runner creates the module in the process's first domain, but the ASP.NET domain is new, so `PContext.ExecutingModule` is null there. I'll override `Application_Start` and, when no executing module exists, create it again the same way the runner does, using the process command line from `Environment.GetCommandLineArgs()`. Arguments look like `/name:value`. I'll split each one on the first colon only, group by name case-insensitively, and let the last value win. From that I read "provider" and parse it as `ModuleDatabaseProvider`, defaulting to PostgreSql when it is missing or doesn't parse. Then I call `PModule.GetFactoryFor(assembly).CreateModule(...)` with `ModuleFactory.GetNodeDataOrDefault(args)` and `ModuleLoadFlags.ExecutingModule`. I would prefer passing state across domains, but the command line is already shared and matches what the runner sees, so re-creating from it stays consistent. Whether `GetNodeDataOrDefault` accepts exactly this dictionary shape still needs a look. I'll keep the null check so a domain that already has the module is left alone.

The module's files live in its folder, so the virtual path provider should register nothing, and I'll override `RegisterVirtualPathProvider` with an empty body. For controllers, I'll scan every `*.dll` in the top directory of `module.Context.Location` and load each one with `Assembly.Load(AssemblyName.GetAssemblyName(f))` rather than `LoadFrom`, so they load in the normal context. The module assembly goes first, and `Distinct` removes it when it turns up again from the folder. Two edge cases remain open. A non-.NET DLL in that folder would make `GetAssemblyName` throw, so I should confirm the folder holds only managed assemblies. `GetExportedTypes` can also fail on an assembly whose dependencies are missing. Duplicate controller names are resolved by the area's ordering, so I need to check that `CalvanexArea` really lets the later one win, as the intended comment says.

Route order needs to change. The first route is an ignore for `!/{*path}`, so the /!/ modules and handlers in Web.config handle those requests. Next come explicit routes that carry area data tokens: "AuthAdmin/{action}" goes to `AuthAdmin` (default action `Admin`) in area "Auth", and "Prepare/SelectCourse/{id}" goes to `StHome.SelectCourse` in area "Prepare". Then the plugin routes. "Default" comes last, because it matches any path of up to three segments and would otherwise shadow everything registered after it.

Finally, after the error filter, I'll construct `CalvanexAppHost` with `module.Database` and the `IReportEngine` resolved from `module.Kernel.Resolver` and call `Init()`, which needs the new using directives for reporting and service implementation. That resolution fails if the kernel has no report engine registered, so that registration still needs checking.

Tests should cover several things. Starting with no executing module should create one, with the provider taken from `/provider:` and PostgreSql as the fallback. Argument parsing should keep values that contain colons and let the last duplicate win. A controller from a second DLL in the folder should become routable. /!/ paths should not reach MVC, while AuthAdmin and Prepare/SelectCourse resolve with the right area. Plugin routes should match before Default does.